The goods-box summary slip pages (/PrintGoodsBox) need working logic end to end. Users should be able to filter slips by number, print state and creation date, open a slip's utensil lines, and print several slips at once. Printing should mark those slips as printed. Today the printed sheet also ends with the footer from the repair send form (RepSendForm) instead of the goods-box detail footer, so the signature block is wrong. Warehouse staff rely on the printed-flag filter to see which slips are still outstanding, so the flag has to be set reliably.

The goods-box print controller builds its sheet from print templates. The footer it appends is fetched with GetPrintTemplate("RepSendForm", "table_foot"), which belongs to another form. Since a "LiaoXiangDetailPrint" template exists for this slip, the footer should come from it. The data side is what I'm adding: a PrintGoodsBoxBLL that lists slips, loads a slip and its lines by id or number, and records printing.

For the list I'm reusing EntityStore.Page with a filter entity for GETMATERIALSNO and CREATEUSER, plus an extra clause for the print flag and date range. Hand-writing the paging SQL would duplicate what EntityStore already does. Slips that were never printed have a null PRINTFLG, so I compare COALESCE(t.PRINTFLG,'0') so that filtering on "0" catches them. An end date given as a bare yyyy-MM-dd gets " 23:59:59" appended so the whole day is included, and a 'T' from datetime-local inputs becomes a space. Empty parameters switch their condition off.

UPDATEPRINTSTATE takes ids joined with ':' and skips empty pieces. For each id it sets PRINTFLG = '1' and stamps PRINTUSER and PRINTDATE. Result is true if at least one row changed, so a call in which no id matches a row is reported as a failure. Whatever the controller returns for that case still needs a check against the JSON the page expects. The detail-by-number query uses a subquery on GETMATERIALSNO and orders lines by IMPLEMENTSMODLE.

The test should seed two slips created today under a unique number prefix, with two lines on the first. It should check that the list page references GetList. It should check that an empty FirstInFlag returns no rows and "ok" returns both. ShowDetail should show the slip's number, and GetListShowDetail should return the lines in QJ1, QJ2 order. AutoPrint for both ids should include the second slip's number, a detail model, and the 签收 text from the footer. UpdateState should return an empty string for real ids and "Error" for an unknown one. Afterwards the printed filter "1" should return both slips and "0" should return none.